The update-checking code spells out fully qualified type names in several places even though the namespaces are, or could be, imported at the top of the file. Regex calls in the manifest validation and in ParseVersion repeat the long System.Text.RegularExpressions prefix, and the startup delay uses System.Threading.Thread even though System.Threading is already imported. This makes the long validation condition hard to read and is inconsistent with the rest of the file. I want these references shortened to match the file's usual style, with behaviour left exactly the same.

The file already imports System.Threading, yet the delayed-check path calls System.Threading.Thread.Sleep with the full name. System.Text.RegularExpressions is not imported, so every Regex use is written with its namespace. That happens in the manifest check, which matches File against the installer name pattern and Sha256 against the 64-character lowercase hex pattern, and in ParseVersion, which matches three dot-separated groups of one to four digits. The validation condition is already a long chain of || clauses. The repeated prefix pushes those lines very wide and hides which pattern goes with which field.

I'll add a using directive for System.Text.RegularExpressions beside the other System.Text import and drop the prefixes. That is cleaner than a type alias or a local helper, and it matches how the file handles System.Net.Http and System.Threading. For Thread, the existing import is enough. One thing to check is whether adding the namespace brings in an ambiguous name. The names it exports (Regex, Match, Group, Capture) need checking against the project's own types in SyveRel. The ParseVersion local named m is a variable, not a type, so it does not clash with the Match type.

This is purely a refactor. The patterns, the Sha256 and File checks, the size bound of 400 MB, and the sleep duration of 5 seconds all stay byte-for-byte the same, so no other code needs to change. A test should pin ParseVersion: "1.2.3" parses, while "1.2", "v1.2.3" and a five-digit part give null. It should also confirm that a manifest with an uppercase hash or a wrongly named file is still rejected with the same "Sürüm bilgisi geçersiz." message.